The saved-value check string is computed in two places: the shared helper only accepts an int, so the prefs-saving code repeats the MD5-to-lower-hex logic for its own text. One shared routine should produce the check string for any saved value, so both paths always format it the same way.

Right now `Transform(int)` turns the value into invariant-culture text, UTF-8 encodes it, hashes it with MD5 and returns lower-case hex. `EncryptedPlayerPrefs.SaveEncryption` builds its own composite string and then repeats the same hash-and-format steps inline. If either copy changed, for example the casing or the encoding, stored check strings would stop matching. I will add a string overload of `Transform` that does the hashing, and have the int overload simply pass its invariant-culture text to it. Keeping the int overload is better than making callers convert the value themselves, because the culture handling stays in one place.

Every existing int caller has to get exactly the same output as before, or check strings that are already saved will no longer match. A null string would make `GetBytes` throw. The caller builds its input by concatenation, so it never passes null. Other places that recompute the check, such as a load or verify path, probably have their own inline copy and still need a look. A test should confirm that `Transform(n)` equals `Transform(n.ToString(CultureInfo.InvariantCulture))`, and that the output is 32 lower-case hex characters.